When the dead body ghost scare is replayed after it has already been seen, the final door key is shown, but picking it up does not continue the armoire scare the way a first playthrough does. Separately, pressing A in a player build skips straight to the winning transition. Replays should reach the ending normally, and the A shortcut should work only in the editor.

Start checks PersistentData's GetScareSeen for _UniqueName. On a replay it activates _FinalDoorKey and calls _DoorPuzzle.PerformCompleteActions, so the puzzle event is never subscribed. On a first play, the else branch probably subscribes ContinueArmoireScare to pickups once the puzzle finishes. On a replay nothing subscribes it, so picking up the key goes unheard. The replay branch should subscribe GameInstance.Instance.HandleInventoryObjectAdded to ContinueArmoireScare directly. I'll update the comment to say pickups are listened for at once. I still need to confirm that ContinueArmoireScare unsubscribes itself or ignores unrelated items, so that it cannot fire twice.

Update also calls OnWinningTransitionComplete whenever A is pressed. That is a debug hook, and A is a normal key in shipped builds. I'm wrapping it in an UNITY_EDITOR guard, matching the S shortcut in DollOnBedScare. Tests should check two things: a replay where picking up the key continues the armoire scare, and that pressing A in a non-editor context does nothing.